When generating an option, a second cell whose color index is exactly 4 does not count as a high-band color. The third cell can then also come from the high band, so options exceed the intended limit on high colors. Index 4 should count as high.

The second cell's color index comes from UnityEngine.Random.Range. In non-Classic modes the lower bound is 1. The upper bound is 4 when secondRangeChoice is 0, or when isHighColor is already set. Otherwise it is GamePlayScriptCellConnect2.Instance.maxNumberOfOption. The follow-up check only sets isHighColor when secondColorIndex > 4, just as its own comment says. The comment even admits that a value of exactly 4 leaves the flag clear. Range draws from the low band can never reach 4, so 4 only appears from the high band. That makes 4 the first high-band index, and it should set the flag.

I'm changing the comparison to >= 4 and dropping the comment that documents the old behavior. I still need to look at how the first and third cells set or read isHighColor, to confirm they treat index 4 the same way. A test should fix the random draw so the second index is 4 and assert that isHighColor becomes true. It should also confirm that index 3 leaves the flag clear.